Push notifications on Android show the wrong accent colour. The colour set on the notification does not match the app's colour resource; it comes out as some unrelated tint. Notifications should use the intended brand colour so they look consistent with the rest of the app.

In the Firebase messaging service, the NotificationCompat builder calls SetColor with the literal 2131034159. SetColor takes an ARGB colour value, not a resource ID. So that number is read as packed colour bits, and the tint is whatever those bits happen to encode. The number looks like a generated resource ID, since the small icon gets a similar literal through SetSmallIcon, which does take a resource ID. The fix is to resolve the ID to its real colour first. I'll use ContextCompat.GetColor(this, id), with the service as the context, and add the AndroidX.Core.Content using.

I could use Resources.GetColor instead, but the single-argument form is deprecated on newer API levels. ContextCompat handles the theme overload across versions, so it is the better choice. I am not touching the hard-coded numeric IDs in this change. It is unclear why they are literals rather than Resource constants, and they need a look, because the lookup throws if the ID ever stops matching a colour. A test should check that the built notification's color equals the resolved resource colour rather than the raw integer.